The printable cell renderers no longer compile against the newer PdfSharp release the project is moving to. The library renamed its font style enumeration, removed the font's direct name property and the string format's flags, and its image drawing call no longer takes a plain GDI+ bitmap. Those APIs are used across the report formatters, label settings and specific editions. Reports must keep rendering as before: images scaled and centred in their cells, deleted values drawn struck through in the same font, and text alignment preserved. The project should build cleanly without rewriting every font-style reference.

In this cell-rendering file, five paths produce content. The two image paths compute a rectangle, centre it inside the cell by adding half the leftover width and height, and pass the resulting GDI+ `Result` bitmap straight to `BaseColumn.Schema.Renderer.DrawImage`. The text paths pick a font, and when `value.Deleted` is set they fetch a strikeout variant from `FontCollection.Get(useFont.Name, useFont.Size, useFont.Style | XFontStyle.Strikeout)`. One text path copies the shared style's `XStringFormat` field by field, including `FormatFlags`, so it can adjust the copy without touching the shared style. Under the newer PdfSharp, each of these breaks: the style enum is called `XFontStyleEx`, `XFont.Name` is gone, `XStringFormat` has no `FormatFlags`, and `DrawImage` wants an `XImage`.

For the enum, I could rewrite every `XFontStyle` reference by hand. The code that uses fully qualified `PdfSharp.Drawing.XFontStyle` gets rewritten to `XFontStyleEx`. In files that already import `PdfSharp.Drawing`, a using alias that maps `XFontStyle` to `XFontStyleEx` keeps the many unqualified references working and keeps the change small. Because both names refer to the same underlying type, `Strikeout`, `Bold` and `Italic` still combine as flags exactly as before.

For the font name, `useFont.FontFamily.Name` is the replacement. Its value must match what the font cache was keyed on. If the family name differs from the old `Name` (casing, or a face name versus a family name), the cache would create duplicates, or return a different face for the strikeout variant. The label and setup classes serialise fonts as name;size;style strings through the same property, so they need the same substitution. It is probably worth checking that a string saved by the old build still loads.

For images, I need to turn the GDI+ bitmap into an `XImage` at the call site instead of changing the two centring computations. Whether a new `XImage` per draw leaks anything, and whether `Result` should be disposed afterwards, still needs a look. This matters most where the same bitmap is drawn repeatedly in long reports. For the string format, I can simply stop copying `FormatFlags`; the copy keeps `Alignment` and `LineAlignment`. I still need to check whether `AdvancedDrawString` or the shared styles relied on any of those flags (for example to stop wrapping). If they did, the behaviour has to come from somewhere else. Other files follow the same pattern: `Point` becomes `XPoint` in `DrawLine`, and `Color.Black` initialisers become `XColors.Black`, since the implicit conversion from `System.Drawing.Color` may no longer exist.

A test should render a report with a deleted value and assert that the strikeout font has the same family and size as the base font. It should also draw an image cell and check that the image is centred within the cell rectangle. A third check confirms that a right- or centre-aligned column keeps its alignment after the format copy. A round-trip of the serialised font string in the label settings would catch any family-name mismatch.